Across the UI app-logic managers, many small getter and filter methods store a value in a throwaway local and then return it on the next line. This adds noise and makes simple accessors harder to scan. Clean these up so each such method returns its expression directly. Behaviour must stay exactly the same, and the style should be consistent across the managers.

In this metadata editor manager, getODDLSchema, getUFSchema and getODDLModel each assign a result to a local and return it immediately. The same holds for the filter methods of the nested StoreStateFilter and OddlSchemaFilter classes. The locals carry no extra meaning. They repeat the declared type, such as ODDLSchema, UFSchema or Model, and they are never used again, so they only lengthen these one-liners. I'll fold each into a direct return of the same expression. The casts to DocumentOption and ExtLogic stay as they are, and so do the call chains through getStore().getOddlValue().getSchema().getSchema(). In the filters I keep the typed docOption local, because it names the cast input and is not a temp for the return value.

Other managers have the same pattern, in getStoreModel, getOddlSchema, getUFSchema, the create helpers and filter classes, so I apply the same cleanup there for consistency. I leave alone any local that is used more than once or that documents a step. Each rewrite returns exactly the expression the local held, converted to the same declared return type, so there are no overload or conversion edge cases, and evaluation order is unchanged. There is no new behaviour for a test to pin. The existing tests of these managers should pass without edits, and a build confirms nothing relied on the removed locals.